Some application-layer task types are about to share names with business-layer types, such as the task sortings and the user group assignment type. The task presenter refers to the business-layer versions by bare name, so it will stop compiling or bind to the wrong type. It should keep using the business-layer types, and execution tasks should still load sorted by task id, then user group.

Today the presenter writes `TaskSorting` and `UserGroupAssignmentType` without a namespace. They resolve to `Ixritec.BusinessLayer.Tasks` only because that namespace is imported and nothing else in scope has the same names. That holds for the `sortings` parameter of `GetExecutionTasks` and for the `TaskCollection.LoadItems(filterBuilder, TaskSorting.TaskId, TaskSorting.UserGroup)` call. Once a same-named type appears in another namespace this file sees, probably the application layer's own tasks namespace, the bare names become ambiguous or bind to the new type. Either way the build breaks, or the sorting passed to the business collection is wrong.

I can't drop the business-layer import, because the file uses much more from it. Renaming the new types would push an awkward name onto the public side. So I qualify `TaskSorting` as `BusinessLayer.Tasks.TaskSorting` at each use, and add a file-level alias for `UserGroupAssignmentType` pointing at the business-layer type. The file already uses an alias for `BaseTask`, so this fits. I still need to check whether the alias wins over the competing type under C# lookup rules, depending on where that type lives. If it doesn't, I qualify that name too.

Callers such as `ExecutionTaskPresenter` call `GetExecutionTasks` with no sortings, so they shouldn't notice. A test should confirm that execution tasks still come back grouped by task id, then by user group.